The spoon branch of MixerDrag still names an older drag component that the project probably no longer defines, so the script likely will not build. Even if it did, the spoon would keep its drag handling after stirring ends. Once it finishes, the spoon should stop responding to drags.

When stirring finishes, the spoon branch of MixerDrag calls Destroy on gameObject.GetComponent(typeof(MixerinRectDrag)). The comment beside it talks about the spoon removing that component and the mixer removing this one. This script has replaced that older component, and MixerinRectDrag probably does not exist anymore. If so, the file fails to compile. If the type does still exist, the lookup finds nothing on the spoon, so the MixerDrag on it stays alive and keeps handling drags. The fix is for the spoon to destroy its own MixerDrag, which is what the comment should say too. MixerTyper is used unqualified, and it probably lives inside DragForEggs, so I also need a static using for that class. Otherwise the enum will not resolve on its own.

I am leaving the Mixer branch alone; only the spoon branch is in scope here. A test should drive a spoon drag to completion and then check two things: the MixerDrag component is gone from the spoon, and a later drag no longer moves the spoon or starts the stir sound.